On Mono/Linux, the property that gives a project's full file path returns a wrong path. It joins the project folder and the file name with a hard-coded backslash, so the folder is not a real directory there. The path should resolve to the project's own folder and file name on every platform, so the cross-platform tests can find the file.

The getter builds the path as m_Path plus a string formatted as "{0}\{1}.{2}" from m_Name, m_Name and m_Extension. On Windows this gives the folder named after the project with the file inside it. Under Mono on Linux the backslash is not a directory separator, so the result is one file name containing a backslash inside m_Path. The new tests run under Mono with MONO_REGISTRY_PATH, so this matters now. I could swap the backslash for Path.DirectorySeparatorChar inside the format string. Passing m_Path, m_Name and the file name to the three-argument Path.Combine is cleaner and leaves the separators to the framework. That overload needs .NET 4 or later, so I still need to check the project's target.

The file name stays formatted as "{0}.{1}" from m_Name and m_Extension. I also drop the unused using of Jalnora.KnowledgeBase.Services. I still need to confirm nothing in this file uses it, or the file will not compile. A test should check that a project named, say, "App" resolves to a path under the project folder, then App, then App with its extension, using the platform's separator and with no literal backslash on Linux.